The "-p <diff> <msi> [profile]" command-line job does not build anything today: its background worker does no work. It should build the given project into the MSI with the given profile. An unlicensed project over the trial limits must be refused there exactly as the editor's build refuses it, so both routes reach the same decision.

Right now the only place that decides whether a counted package is over the trial limits is inside ReleaseBuild. It inlines a null check on the LicenseFormWrapper and then ORs its five flags: files, registries, shortcuts, permissions and MSM. The command-line worker needs that same decision. Copying the five-flag condition into the worker would let the two drift apart the next time a limit category is added. So I will lift the condition into a public static method on LicenseChecker that takes the wrapper, and have ReleaseBuild call it. ReleaseBuild keeps its exact behaviour: a null wrapper is still not over the limits, so it still sets no cancel, and any raised flag still sets LicenseFormWrapper.IsCancel.

The worker then loads the diff model from the input's location unless one is already loaded, and creates a fresh wrapper so the flags count that project. If the project is over the limits, it cancels the work instead of building. Otherwise it builds with the command line's profile, and it logs any exception and cancels. The tests should pin the boundary. A capture with 100 included files builds and picks up the profile, the profiles folder and the MSI path. One with 101 is cancelled before the profile is applied. Each test must restore the shared GeneralConfiguration settings and IsCancel afterwards.